The replication code derives a person's Law flag from the length of the national ID through a roundabout ternary-inside-ternary expression that is hard to read. Please make it a plain readable condition with identical results, as part of the wider cleanup of redundant constructs.

Right now PERSON.Law is computed by mapping Nation.Length == 10 to 0 or 1, then comparing that to 0 and picking false or true. Working through it, a length of exactly 10 gives false and any other length gives true. So the flag is simply "the Nation string is not 10 characters long". I'll write it as that inequality directly rather than, say, an if/else block, since a single boolean expression matches the intent and the surrounding one-line field assignments. Nation comes from CHKNull(...).ToString(). I'm assuming it never yields null and so never throws on Length. That part is unchanged either way.

This fits the same cleanup happening elsewhere: unused locals, needless ToString calls on strings, and a switch over a 0/1 ternary. A test should cover a 10-character Nation (false), plus a shorter, a longer and an empty one (all true).